The stakeout screen takes its alignment from a separate pending-alignment list in the session. Other screens now take picked items from the drawing's shared selection. So an alignment picked in the drawing never arrives here, and this screen should read the shared selection instead.

Right now the screen checks that session.PendingAlignment.Items is non-null and that its Count is at least ResourceIds.GetInt(242333). It then reads the entry at ResourceIds.GetInt(242337) into alignmentData and clears the list. Otherwise alignmentData is null. The other stakeout screens, for the slope calculator and the selected object, and the Roads polyline import, now take their items from Drawing.SelectedEntities. This screen still uses its own list, so an alignment picked in the drawing is probably never seen here. I want the same source as the rest. A copy step that feeds PendingAlignment from the selection would only add another place where the two lists can drift apart.

I keep the take-once pattern the same: check for null and a minimum count, read one entry, then Clear. Clearing the shared selection now empties it for every screen, not just this one, so anything that reads the selection later finds it empty. The index at 242337 still has to stay below the count tested at 242333. I still need to check that the element type in SelectedEntities can be assigned to alignmentData. A test should show three things: a selected alignment is taken and the selection is cleared, a selection that is too short leaves alignmentData null, and reopening the screen does not pick up the same alignment again.